Printed sale receipts can show wrong or missing tax lines. This happens when the lines on the register have not been saved yet, for example a bill printed before payment or a held order that was edited afterwards. The receipt's tax section should always match the lines actually being printed.

Right now PrintReceipt turns the register's OrderItemView lines into order items with ToOrderItem and passes them straight to PrintOrderReceipt. The receipt lists the order's tax rows, and those rows are only built when the order is saved. When the lines haven't been saved, or have changed since the last save, the printed taxes are stale or missing. The fix is to run CalculateOrder over the converted items on an open connection from App.dbFactory, the same way SaveOrder does, and only then print.

I could write to the database here, but that would turn printing into a save. Running the same calculation SaveOrder runs, on an open connection, keeps the two paths in agreement. I'll also update the summary so it says the lines may be unsaved.

A test should print a held order after editing a line's quantity and check that the receipt's tax rows follow the edited lines. It should do the same for a bill printed before payment. I still need to check whether CalculateOrder persists anything or changes order totals in a way callers don't expect.